The redirect table exposes its records as a plain public field. Before anything has been read from the exchange or filled with defaults, that field is quietly null, and callers only find out later through an unrelated null-reference failure. Reading the records before data exists should fail at once and clearly, the same way the port-list and SL-group tables now behave. Checking whether data is present must keep working without failing.

Right now `userArray` in `TRedirect` is a public field. `IsUserDataPresent`, `GetGlobalFlag` and `SetAllChanges` all test it against null. Any other code that reads it too early gets null back. I want to move it to the same pattern as the other tables: a private `data` field behind a `userArray` property. The getter goes through the shared `Data(...)` helper, which probably raises an exception when no data exists yet, and the setter just stores the value. The catch is that the table's own presence checks must not use the property, or asking "is there data?" would itself throw. So `IsUserDataPresent` and the loop guards in `GetGlobalFlag` and `SetAllChanges` should test `data` directly. Inside those loops, indexing through `userArray[i]` is fine, because `data` has already been checked to be non-null.

While I'm in the parsing code, I'll write out the redirect-port lookup with an explicit null check instead of `??`. This matches the move away from compact constructs in the sibling tables; the behaviour stays the same. A test should cover four things. Before loading, `IsUserDataPresent` returns false and `GetGlobalFlag` returns false, neither throwing. Reading `userArray` then throws. After assignment, reads return the stored array. Other callers that rely on `userArray` being null still need a look.